In TutorialManager, the checks that decide whether the select-enemy and switch tutorials still need to run read the tutorial status array through bare numbers (6 and 5). That hides which tutorial is meant and can silently break if the TutorialIndex order changes. The checks should clearly refer to the intended tutorials.

When the Tutorial_Skill step finishes, the code checks m_tutorialStatus[6]. If that entry is not set, it arms m_SelectEnemyTimer and clears m_CanSelectEnemy. When Tutorial_Combo finishes, it checks m_tutorialStatus[5] to decide whether to start m_switchTimer. From the surrounding logic, slot 6 is probably the select-enemy tutorial and slot 5 the switch tutorial, and the array is probably indexed by TutorialIndex. The literals don't say this, so anyone who reorders the enum ends up checking the wrong flag without noticing.

I'll index with (int)TutorialIndex.Tutorial_SelectEnemy and (int)TutorialIndex.Tutorial_Switch. That is the same cast-the-enum style used for m_shopGuideStatus with ShopGuideIndex elsewhere. I need to confirm that those enum members really have the values 6 and 5, so that behaviour stays exactly the same. A test should pin down that after the skill and combo steps, the timers start only while the matching tutorial is unfinished.